The alias-settings menu item (別名設定) still launches the separate dnaDBA.exe tool. Users should instead get the 022-style alias management in-process: connect to a data source, then give aliases to its tables and fields. This keeps alias setup consistent with the rest of the product.

Right now StripMenuDataSource_Click only calls StartTool with dnaDBA.exe from m_SvrDataMngr.System.FolderSystem and an empty argument string. That hands alias setup to an external executable. What's wanted is the 022 alias-management flow, where the user connects first and then names tables and fields. I'll call SCExport.DataSourceMngr directly, passing a CDBASourceDataInfo with SystemDirectory set to the same FolderSystem. That way the system folder still reaches the manager as it did through the exe path. I'm passing false as the second argument. I still need to check what that flag controls in DataSourceMngr, and whether CDBASourceDataInfo needs other fields filled in.

StartTool stays in place for the log viewer and the other tools. Only this handler changes. The summary comment should describe the new behaviour. A test should confirm that clicking the menu opens the alias manager with the correct SystemDirectory, and that dnaDBA.exe is no longer started.